The comment on `_tableHeight` says the table header is not included, but the doc summary above it says PrintTableHeader adds the header height. The comment should be corrected so readers don't double-count the header. Separately, the misleadingly named `isParsingCompleted` local in the parsing method should be tidied away.

The XML summary on `_tableHeight` says PrintTableHeader adds the header before any rows and that the outer border uses this value as its height. The trailing comment contradicts it: it says the field is the sum of row heights and excludes the table header and the block margins. Someone sizing the border from that comment could add the header a second time. I'll rewrite the comment so it says the field holds the rows plus the header but still excludes the block margins, which matches the summary. I won't rename or split the field, since that is a bigger change than a wrong comment needs.

In the parsing method, the returned local `isParsingCompleted` holds `_currentItem < _storage.Items.Count`, which is true when parsing is not complete, so the name reads backwards. I'll return the expression directly and keep the existing comment that notes it is always false at that point. Behavior stays exactly the same, so there is nothing new for a test to pin down beyond existing layout checks.